The firmware upgrade tool's main window cannot be used. The form has no layout and no start-up code. It also cannot open or close the serial port, list the lift protocols, start a version check or a settings read or write, show debug output, print the settings page, or switch between Chinese and English. Until these exist, nobody can configure or flash a device with the tool.

There is also a bug in flashing. The progress bar is fed values that can run past the firmware size, because the padding bytes at the end are counted. The bar should top out exactly at the file length.

The form already has the reply handling. ParseBackOK chains the upload and download steps by handle, ParseBackER handles errors, and the flashing loop posts progress through _syncContext. That code leans on things the class never sets up. Nothing declares the port wrapper, liftDB, the fw buffer or the five settings buffers, and no constructor wires anything. I am giving the class its fields, the five blocks at the sizes the device holds them (20, 10, 40, 30 and 220 bytes), and a constructor. The constructor fills the port list and the floor list from -8 to 95 with zero left out. It builds the lift-status area before hooking setLiftNumCombox, because that handler shows boxes the area creates. It also writes db/config.xml on a fresh install before reading the protocol list.

Logging is called from the download thread and from the background worker, so PrintMsg marshals itself with BeginInvoke when InvokeRequired is true. Type 1 is the device's debug output and goes to richTextBox2; everything else goes to richTextBox1. The worker handler maps its string argument to a handle, a payload and a step name, then sends once with a 3000 ms timeout. It hands the reply to ParseFrame, which picks the OK or error path from the header byte, and it leaves the rest of the chain to ParseBackOK. Debug frames with handle 0xF0 stay in the receive queue, and timer2 drains them, so the filter checkboxes decide what gets printed. Removing from the list while iterating needs the index stepped back.

For the protocol combo, I keep the selected index across reloads. FrmProConf raises an event after every edit, and losing the selection would be annoying. When a protocol is chosen, each option checkbox is enabled only if the protocol supports that feature. A disabled option is also unticked, otherwise a hidden tick would still be saved. In FWListComboBox the list is refilled after a load, which fires the handler with index -1, so the handler returns early in that case.

Language switching is the subtle part. The door column in dataGridView1 stores localized strings, and GetDoubOpenDoorData compares against the current language's texts. So I capture the old door texts, switch the language, and remap each cell by index. For the combos I replace items in place rather than clearing them, so the selection and the stored index byte survive. SetRoomTexts skips tags above 30, so the select-all checkbox tagged 100 keeps its own label.

The progress fix has two obvious options: raise the bar's maximum to the padded length, or clamp the posted value. The CRC and the device check cover the padded image, but the user cares about file length, and the maximum is already fw.Length. I clamp with Math.Min(i, fw.Length) and leave the padding logic as it is.

Tests should cover a few cases. Flash a file whose length is not a multiple of four: the progress value must never exceed fw.Length and must end exactly there. Switch language with rows in the door grid: a read back must give the same bytes. Choose a protocol that lacks a feature: its box must be disabled and unchecked. The port button should toggle its text and lock or unlock the port combo. A job started with the port closed should only log a message.